An unknown part number gets treated as a known device. When the family tag matches no device list, GetDeviceInfo still reports success with an unfilled Device. Callers then take the found branch, e.g. setting retRes to 1. It should report failure so unknown parts are rejected.

Today GetDeviceInfo switches on the family tag to pick a devicesList. If the tag is unrecognised, devicesList stays null, the lookup block is skipped, and the method falls through to a final return true. GetDeviceFamily returns "" for an unknown part number, so that empty tag matches no list. The caller near line 1063 then sees true, sets retRes = 1 and carries on with an empty DeviceInfo. The fix is to make the final return depend on whether a list was found, returning null != devicesList. I prefer this to adding a separate early return in the switch's default branch: it reuses the existing null check and covers every unmatched tag in one place. The existing early return false paths inside the method stay as they are.

The comments describing the old "returns true" behaviour need to say false. I should still check whether other callers of GetDeviceInfo relied on true for unknown families. A test should pin down that an unknown part such as "BMX XXX 0000" gets no alternative: GetAlternativePartNumber should return -1.